Closing the main window currently waits only for a session that is still in progress. If the user has already pressed stop and the session's history is still being saved, or a screen recording is still running, the window closes immediately. The history or the recording can then be lost or left incomplete. Closing should wait for both to finish, then close the window.

Right now MainWindow_OnClosing lets the close through unless AppState.SessionInProgress is set or a closing stop is already underway. Two cases slip past that check. The first is a stop the user started before the close: the session is no longer "in progress", but AppState.SessionHistoryFinalizing is still true while the history is saved. The second is a screen recording that is still active. So I widen the guard to also cancel the close when history is finalizing or when _screenRecordingService reports IsRecording. Once _closingAfterStop is set, the close still goes through as before.

In the fire-and-forget path I keep calling _sessionController.StopAsync. I'm assuming it returns quickly when nothing is running, and that still needs a check. After that I poll SessionHistoryFinalizing every 50 ms, because I don't see a task to await for a stop someone else started. Then I stop the recording with reportErrors false, since no error dialog should appear during shutdown. A null recording service has to be handled. If the flag never clears, the poll hangs, so finalization probably needs to clear it on failure as well. A test should check that closing during finalization or during a recording is cancelled, and that the window closes only once both are done.